In the remote client for the license action service, `runCommand` and `runCommandAsync` declare their local exception-event handler variable at the top of the method, outside the `try`, even though only the `catch` block uses it. I want that variable scoped to where it is used so the methods read more cleanly. Behavior must stay exactly the same.

Both methods declare `serverExceptionEvent` before the `try` and leave it unassigned. Only the `catch (System.Exception e)` block assigns it, from `_OnServerException`, and that block is the only place that reads it, in the null check that decides whether to build a `ModelIS.ServerExceptionEventArgs` and raise the event. The success path, which returns `base.Channel.runCommand(command)` or the awaited async call, never touches it. Declaring it up front widens its scope for no gain and hints that the variable matters outside the handler. So I move the declaration into the `catch` and initialize it where it is assigned today.

I keep the pattern of copying the field to a local before the null check, because it guards against the handler being removed between the check and the invoke. I make the same edit in the sync and async methods so they stay parallel. This is purely a scoping change and should compile to equivalent behavior. A test should confirm that a channel exception still raises the server-exception event when a handler is attached, and that it is silently skipped when none is.